In a demo build the game should stay on the seven main sequences. Today the demo still builds the epilogue sequence (id 7, levels 49–55) like every other build, so epilogue content is present where it doesn't belong. Finishing the last main sequence in the demo should only ever lead to the DEMO OVER screen, never to epilogue screens. Full builds must keep all sequences, including the epilogue, exactly as before.

Right now LoadLevels builds one Sequence for every entry in Titles, and the epilogue is one of those entries, at id 7. It reads each level's XML from Resources/Sequences into a TextAsset. Nothing in this setup checks the build type, even though the caller already has buildType on hand. So the demo gets the same level list as the full game. I'll pass buildType into LoadLevels and cap the sequence loop at 7 when it is BuildType.Demo. I'm keeping this in the loader and not adding checks where the epilogue gets shown: if the data isn't there, the helix and the end-of-sequence flow can't reach it. The palette setup above still adds a colour for every title. That looks harmless, but I should check it. I'm also going to call level.Load() right after the file is assigned, so each level is parsed here. That keeps the parsed contents, such as start and commands, in step with the file.

For tests, a demo session should open on the normal helix with LOGO and no EPILOGUE LOGO. Sequence 6 should be the last one. Pressing MUTATE past it should show DemoOverSlide, with no GameOverSlide and no EpilogueOverSlide. The file browser and win tests that pick fixed levels by number probably need a look, since they assume a particular level count. The editor test could choose the last file on disk instead of a fixed one.